Licenses whose configuration says Storage="Registry" have no working install path. Only the Java file storage installs a key and checks that the license carries the fields it needs first. The registry storage should install keys, report its installed state and conflicts, and reject incomplete licenses exactly as the Java storage does, so both storages behave alike.

Today the required-field checks live inline in the Java license's Install override. It throws AccuClientException, wrapping ArgumentOutOfRangeException when Product is not above zero, and ArgumentNullException when Hardware is null or VersionFirst, VersionLast or LicenseKey is empty. The registry storage I'm adding needs the same checks before it writes a key. Copying them would let the two drift. I can't put them in the base Install either, because that returns false and the overrides don't call it. So I'll add a protected helper, CheckInstallFields, on DrarivanLicense, and each storage calls it at the top of its own Install. The messages and inner exception types stay as they are, so callers of the Java storage see no difference. While I'm in the base file, I'll alias License to DrariVan.Lic.License. The file also imports System.ComponentModel, which has its own License type, and the alias probably keeps the base type unambiguous for the new subclass too.

Tests should check that each missing or invalid field throws AccuClientException with the expected inner exception, for both the Java and the registry storage. They should also check that the Java install behaves as before once every field is valid.